The preventivi/consuntivi report data source crashes with a null reference when a consuntivo is built for a period that has no preventivo. Generation should succeed and simply leave the owner's budget sheet figures empty, matching how budget rows are already handled earlier.

In the section that fills the actual totals, I set TotaleSaldoOrdinarioConsuntivo and TotaleSaldoStraordinarioConsuntivo from the prospetto. Then I look up the owner's budget sheet with preventivo.Prospetti.FirstOrDefault, matching on Intestatario.Id. That lookup dereferences preventivo without any guard. The comment there already flags this as inconsistent with the earlier collection of budget rows, which tolerates a missing preventivo. So when there is no budget, the report throws instead of producing the actual-only figures.

The simplest fix is null-conditional access on both preventivo and Prospetti. A missing budget then yields a null prospettoIntestatarioPreventivo. The existing `if (prospettoIntestatarioPreventivo != null)` branch already skips the budget-side assignments in that case, so nothing downstream needs to change. I considered an early return, but that would skip whatever follows the block, so I avoid it.

I'll rewrite the comment to state the intent instead of describing a bug. A test should build the data source with a null preventivo, and separately with an empty or null Prospetti, and check that no exception is thrown and the consuntivo totals are still filled.